Saving records through the Service data class goes through the wrong database helpers. Insert and InsertPartial call the update paths, and Update and UpdatePartial call the insert paths. New services are not added correctly and edits do not change existing rows. Insert should add a record and Update should edit one.

Right now Insert(Service) returns DatabaseHelper.NextIdAndUpdate and InsertPartial calls UpdateRecord, both with the field list built with isEdit false. Update(Service) returns InsertRecord and UpdatePartial calls InsertRecordCore, both with isEdit true. So each call site is wired to the opposite helper. The field lists are built correctly, since GetFieldValues already gets true or false depending on edit versus add. Only the helper chosen is inverted. The same inversion appears in Transfer, Reminder, CostType, Person, Bank, ServiceType, Sport and Cost, so I'm fixing them all together.

The fix is to swap the helpers: NextIdAndInsert and InsertRecord for the insert methods, UpdateRecord and UpdateRecordCore for the update methods. The GetFieldValues arguments and table name stay unchanged. I still need to check that DatabaseHelper defines NextIdAndInsert and that the return types match: int for Insert and Update, void use for the partial methods. A test should insert a Service and confirm a new row with a fresh ID. It should then update that row and confirm the row count stays the same while the fields change.